Building the rule-engine object from a quote crashes with a null reference when the quote has no benefits, no basic benefit, or a basic benefit without a recurring claim. Such quotes should still convert, with the annuity reduction type simply left unset.

Right now the mapping assigns PackageAnnuityReductionTypeCode by dereferencing currQuote.Benefits.BasicBenefit.RecurringClaim unconditionally, right after the package codes. The existing comment even warns that all three must be set. Any quote without that full chain throws before the InsuredLives handling and the rest of the object is reached. Those later sections already guard their collections with null and Count checks, so this one line is the outlier.

I'll guard the assignment the same way: Benefits not null, Benefits.Count above zero, BasicBenefit not null, RecurringClaim not null. Only then do I cast AnnuityReductionTypeCode to char and assign it. Otherwise the field keeps whatever default oBj gives it. I'd rather not fabricate a placeholder code, because the downstream meaning of a made-up value is unclear. The Count check follows the existing style, since Benefits is probably a collection. Tests should cover null Benefits, an empty Benefits, a null BasicBenefit and a null RecurringClaim, each converting without throwing. A fully populated quote should still carry the cast code through.